Two pause bugs need fixing. A pause whose remaining countdown reaches exactly zero never ends, so the game stays frozen. Pressing R to restart during a pause loads a level that stays frozen because time is still stopped. Both should resume normal play.

In Globals, the pause countdown lowers pauseTime by the real time passed each update. It only resumes when pauseTime drops below zero. If the subtraction lands exactly on 0, the check fails and the pause is stuck at zero, with Time.timeScale still 0. The fix is to test for less than or equal to zero. Separately, resetLevel and goToTitle clear `paused` and reload a scene, but they never restore Time.timeScale. A restart during a pause therefore leaves the new level frozen. Setting timeScale to 1 in both places ends any pause, which is simpler than making the new scene reset it.

The test should pin both cases. First, start a pause sized so its countdown ends exactly on the next frame's real time. After one frame, timeScale must be 1. Then pause for 8, press r, and check that the new Player actually moves right under input.